Two problems with the glass rod object. First, its localScale puts dHeight on the Y axis and dWidth on the Z axis, so the rod comes out with the wrong proportions. Second, the Is3D and Is2D flags do not follow the movement mode that the limit types select. Both need to match the object's data so the rod displays and behaves correctly.

In the setup branch where labObj.limitPXType, limitPYType and limitPZType are all set to 0, or in the else branch where they are all set to 2, nothing records which mode was chosen. Is3D and Is2D are probably fields that other logic reads, so they should be set right there. I'll set Is3D true and Is2D false in the branch with type 0, and the reverse in the branch with type 2. That keeps the flags tied to the same condition as the limits, with no second test that could drift out of step. I still need to check where these fields are declared and read, and whether anything assigns them elsewhere and would overwrite this.

In PreparObjDatasForRun, the scale is built as (dLength, dHeight, dWidth). For this rod's mesh, width belongs on Y and height on Z, so I'll swap them to (dLength, dWidth, dHeight). Position and rotation stay as they are. A test should check that each axis of localScale matches the intended field, and that the two flags match the chosen limit types in both branches.